The login and registration coroutines create UnityWebRequest objects and never dispose of them. Each attempt leaves native request resources behind until garbage collection, and Unity may warn about undisposed handlers. Every request should be released deterministically once its coroutine finishes.

Today the login and register coroutines in LoginManager each call UnityWebRequest.Post with a multipart form and a generated boundary. They yield on SendWebRequest, then read isNetworkError and isHttpError and the response. The local request is never disposed. UnityWebRequest wraps native memory along with upload and download handlers, so repeated login or register attempts hold those resources until a finalizer runs. The same pattern appears in AnonUserFlowManager for the status, login and register requests, so I'll fix it there as well.

I'll use a using declaration rather than a using block. It ties disposal to the end of the coroutine's scope without re-indenting the response handling. Dispose then runs when the iterator completes, but not when Unity abandons it early, for example when StopCoroutine is called or the object is destroyed. One thing needs checking: no code after the scope should hold onto the request or its downloadHandler. That's probably true, because the response text is read inside the coroutine. The using declaration syntax needs C# 8, so the project's language version should be confirmed. A test should run a full login and register and check that the response still parses and that no undisposed-handler warnings appear.